modifyTable hands back a copy of the table with a "Select" tick-box column in front. The grid therefore shows a different table from the one the caller keeps working with: rows the caller adds later never appear, and ticks made in the grid never reach the caller's table. The caller's own table should get the "Select" column and be the one shown.

Right now modifyTable starts by calling dt.Copy(). If there is no "Select" column yet, it adds one of type bool to the copy as the first column, sets every box to ticked or clear as the Select argument says, and returns the copy. The caller's table never changes. So the grid and the caller each hold their own table, and rows or ticks made on one side never reach the other. The fix is to work on dt itself and return it. I keep the existing Contains("Select") guard, so calling it twice does not add a second column. Callers that relied on getting a separate copy, for example calling it twice on one table with different Select values, still need a look.

The existing test asserts that dt never gains "Select", so I rewrite it. The new test should check that the returned table is the same instance as dt and that "Select" sits at index 0 of dt. It should also check that the existing row is ticked and that Qty keeps 2.5. A row added to dt afterwards should come out ticked too, which pins down that the new column's default follows Select.